The inserted location-and-date line currently zero-pads both day and month, so 5 March prints "ngày 05 tháng 03". Vietnamese administrative format pads the month only for January and February, so March through December should print unpadded, e.g. "ngày 05 tháng 3". The day stays two digits.

Right now the date cell text is built with string.Format and the D2 specifier on both now.Day and now.Month. Every month from 3 to 9 therefore comes out wrong: March gives "tháng 03", while October to December already have two digits and look correct by accident. The rule I need is to keep D2 on the day, use "D2" on the month only when the month is 1 or 2, and print it plainly otherwise. One format specifier can't do that, so I compute the month string beforehand with a conditional on now.Month <= 2. Location, fonts, italics and the four-digit year stay as they are. I also rewrite the nearby comment so it describes the new rule.

The same format string exists in several other header builders in this namespace, and I have to change every one of them so all document types agree. Tests should check January and February ("01", "02"), March ("3"), October ("10") and a single-digit day that still pads to "05".